The workspace tests run under Mono on Linux, and there the refresh that follows a migration or import is not covered. The tests also set the login user from Environment.UserName, which can differ from the name the start-up owner checks read. A test is wanted that runs the refresh behind its dialog and checks that it succeeds. The migration test should also confirm that the workspace's version and installed features are written.

The test setup writes "LoginUser" as Environment.UserName. The start-up's verifyExecution reads the login user another way, through FenvevoMain's private static GetProcessUserName with the process handle. That method now falls back to WindowsIdentity.GetCurrent().Name when advapi32 is missing. The two names can differ, for example when one carries a domain prefix, and then the owner checks would not match. Rather than guess a format, I call the same method by reflection on Process.GetCurrentProcess().Handle, so the stored value is the one production reads. This needs the usings for BindingFlags and Process, which I still have to check.

The migration/import test currently checks only the gdb file and the cleared ImportFile. I'll add checks that the workspace's WBVersion is "3.3" and that FeaturesInstalled is set, so the post-import refresh is shown to have run. I'll also add a separate test that calls RefreshWorkspace.Instance.StartRefresh the way the load does: with features to refresh ("Device") and nothing to clear out. It goes inside RunAnswering because the refresh runs behind a dialog. Its BackgroundWorker depends on the synchronization context that the main start-up now sets, so this test should catch a hang or a failure there. It asserts that no messages were raised and that the result is WS_REFRESH_SUCCESSFUL.